When the scene loads, the UISettings script is attached with no inspector values, so its map marker prefabs (the path arrow and the move-success and move-failed markers) are never set. The markers therefore don't appear, or fail, when a path is shown or a move resolves. UISettings should come up already holding those three prefab paths before it wakes, as it would in a real scene.

Right now the loader gives only TerrainTest and ScenarioTest the real-scene treatment. It deactivates the GameObject, adds the component, runs Configure with the caller's settings, and then reactivates it, so Awake sees the values. Every other type takes the else branch, so UISettings wakes up with its pathMarkerPrefab, successMarkerPrefab and failedMarkerPrefab fields empty. Those values are fixed scene data and have nothing to do with the user's settings, so passing settings to it is wrong. Adding a third name to the condition alone would not be enough.

I'll add a static table that maps a script type to its fixed field values, and route any type in that table through the same deactivate, configure and activate path, using its own values in place of settings. This keeps future scene-owned scripts to a single table entry. Configure probably resolves the prefab path strings the way it resolves the other fields; I still need to check that, and check that it writes the field names as written. A test should load the scene and assert that UISettings' three marker fields are populated by the time Awake runs.